Editing or deleting a client address ignores what the backend says. If the server refuses a PUT (say the address was removed in the meantime), the list reloads and the user's edits are silently lost, as if the save worked. Deletes have the same problem. Failed updates and deletes should surface as errors, and a failed edit should leave the dialog and its input intact, just as adding an address already does. Also, clicking "add address" before the restaurant config has loaded shouldn't blow up.

Right now the POST path calls EnsureSuccessStatusCode, so a rejected add throws before `_showAddNewAddress` and `_newClientAddress` are reset and the dialog keeps its input. Update and Delete just await PutAsJsonAsync and DeleteAsync and call Refresh, and the doc comment on Update even admits the result isn't checked. A refused PUT therefore looks like success. I'll capture each response and call EnsureSuccessStatusCode before Refresh, matching the POST path. I'm not catching errors locally and showing a message, because that would diverge from how adds already fail. Since the exception bubbles out, the dialog state isn't reset, and I'll update both comments to say the same holds for PUT. AddNewAddress also dereferences `_restaurantConfigResponse` to choose which dialog to open. A click before the config loads would throw, so I return early when it's null. I'm not guessing a default dialog, because the choice depends on IsPolygonZoneEnabled.

The test should open an existing address for editing and change a field. Then it clears the user's addresses on the backend and submits. It should assert that the renderer reports an HttpRequestException and that the edited input still holds the new value. The delete case could get a similar check later.